The VIP query builder fails when a client sends `beginDate`, `endDate` or `card_id` as an explicit null in the conditions object. It should treat these like a blank or missing value: the date range stays open on that side and no card filter is applied. Right now the whole query errors out, so callers whose front end sends nulls for unused filters cannot search at all.

For each of `beginDate`, `endDate` and `card_id`, the code checks that the key exists. It then calls `ToObject<string>().Trim()` and tests the result with `string.IsNullOrEmpty`. When the token is a JSON null, `ToObject<string>()` probably returns null, so `Trim()` throws a NullReferenceException before the emptiness check runs. The comments say a blank or missing value keeps the 1900 or year-9999 default and adds no `@card_id`. A null value ought to follow that rule too, and today it does not.

I'll switch each guard to `string.IsNullOrWhiteSpace` on the untrimmed string. It covers null, empty and whitespace-only in one call, so a separate null check or a null-conditional `Trim()` is not needed. Whitespace-only input behaves as before, because the old trim-then-IsNullOrEmpty already treated it as blank. Inside the `card_id` branch, the value is still trimmed before it goes into `@card_id`. That call is now reached only for non-null, non-blank strings, so it can stay as it is. The date branches keep parsing with `ToObject<DateTime?>` and checking `HasValue` once the guard passes. I'm not changing that part.

Tests should send each of the three keys as an explicit null. For null `beginDate`, `@beginDate` should hold the 1900 default, and for null `endDate`, `@endDate` should hold 9999-01-01. A null `card_id` should add no `@card_id` parameter. Other tests should confirm that whitespace-only values behave as before. They should also confirm that a padded card id is still trimmed in the parameter.